The VRoid world-scenario tests repeat themselves. Each VRoid scenario sets up the avatar model on the player's body the same way, by hand. Each VRoid test writes the same mod-info file into the scenario root through its own inline lambda. The left-handed fingers scenario also hand-rolls the "read the scene while the next frame renders" capture, which a neighbouring left-handed scenario duplicates too. Please remove this duplication so that new VRoid and render-time scenarios are short to write and the setup cannot drift between tests. Behaviour and expected results must stay exactly the same.

Right now `VRoidHead` and `VRoidLeftHandedFingers` both open with the same three steps. They add a `VRoid_AvatarManager` to the player, create a "VRoidModel" node under `VRPlayer.fullBodyAnimator`'s transform with `RigFixture.Node`, and give that node an `Animator`. Each then builds its own bones beneath the model. The two `[Fact]` methods pass identical lambdas that put "VRoidMod/ModInfo.xml" with the `VRoidMod` name into the root.

The fingers scenario reads the index-finger rotations during rendering. It hooks a closure onto `EngineLoop.onRender`, runs one frame, unhooks it and returns the captured string. Another scenario in a different file does the same dance around `HandsAndItem`. I think the render-time capture is best as one shared helper on the scenario base, next to `RunFrames`, named `Rendered`. It takes a `Func<string>` and returns what that function produced while the frame rendered. Both scenarios can then call it: one with a lambda over the finger angles, the other with the `HandsAndItem` method group.

For the VRoid model I add a private helper, `VRoidModel()`, in this scenario class. It does the three setup steps and returns the model transform. The bone setup stays in each scenario, because the head test and the fingers test need different bone paths and different scales or angles. For the mod file I add a static `VRoidMod(string root)` that matches the setup delegate `Run` expects, and pass it as a method group. One helper that also built the bones would be over-fitted to two callers that share only the root. So the model stays the only shared part.

The main point is that nothing about ordering or timing changes. The manager is still added before the model node exists, and `RunFrames(40)` still runs after the bones are placed. The capture still subscribes for exactly one frame and unsubscribes afterwards, so later frames are not affected. In the hands scenario the plain `HandsAndItem()` call after the capture still reads the post-render state. The comment on `VRoidHead` moves down to sit above the method it describes.

No new tests are needed. The existing facts pin the behaviour: "30 10" for the swapped finger angles and "True 0 1.2" for the head shown at its own scale. The left-handed hands test in the other file pins the shared capture. All of these should pass unchanged, which confirms the refactor is purely structural.